The game UI tests each rebuild the fixture's role on their own. They parse the sample role answer or hand-build heroes, items and ships into the data pool, and they wait on server answers with fixed sleeps and polling loops. This copies LoginCtrl's storage logic into every file and makes the tests slow and timing-dependent. The tests should enter the main scene already logged in as the fixture's role and simply get the settled screen after each network action.

Today OpenHero in HeroTests calls GameHarness.EnterMainScene. It then reads stubs/GameServer/sample.json, pulls out the opcode "10" RoleInfoResponse and copies role_info, heros and items into DataPool the way LoginCtrl does. Show sleeps 300 ms before asking for "show". The other test files follow the same pattern: TowerShipTests sets ShipMgr's ships from the same answer, GuildWarTests sets rolerId and hero 11 by hand and polls for an expected string, and ArenaTests starts its own FixtureServer for replacements and loops with Thread.Sleep. The cause is that the harness only gets the scene up and leaves the role data to each test.

The fix belongs in the harness, in other files. EnterMainScene probably has to log in through the fixture so the real LoginCtrl path fills the pool, and it takes replacement pairs for Arena. GameHarness.Net should return the screen only once the answer has arrived. Then HeroTests keeps only the menu clicks, drops the System.IO, System.Threading and LitJson usings, and makes Show a call to GameHarness.Net("show"). Loading the fixture state in the harness is better than sharing a helper that copies the data into the pool, because it also tests the real storage. The hero tests should still open each named hero from the soul panel grid using only the fixture's heroes. It needs a check that heroes and items exist without any seeding.